When a dialog such as New Folder is open, pressing Tab or Shift+Tab can move keyboard focus out of the dialog card and onto controls in the window behind the backdrop. Focus should instead stay inside the dialog and cycle through its own controls, and Escape should still close the dialog afterwards. Keyboard users should never end up acting on hidden content behind a modal.

The OverlayDialogService builds a card (_card) for each dialog, sets its margin and opacity, and hooks CloseRequested to Dismiss. It does nothing about keyboard navigation, so tab order probably runs on past the card's last control into the main window underneath. The fix that fits is to mark the card itself as a cycling tab scope with KeyboardNavigation.SetTabNavigation(_card, KeyboardNavigationMode.Cycle), so that Tab and Shift+Tab wrap within it. I prefer that to handling Tab keys by hand or disabling the window behind, because Avalonia's own navigation then handles both directions and any control mix. Setting it once where the card is created covers every dialog this service shows, not just New Folder. A short comment should say why.

The test opens the app with a file, runs "file.mkdir", and waits until a TextBox has focus. It then presses Tab five times and Shift+Tab five times through the headless KeyPress. After each press it asserts that the focused element still has a DialogCard ancestor. Going both ways checks the wrap at each end of the tab order. Last, Escape must still close the dialog, shown by Dialogs.IsOpen going false. That guards against the cycling scope swallowing the key or leaving focus somewhere Escape doesn't reach. The test needs the Avalonia.Headless, Avalonia.Input and LanteZo.App.Controls usings.